The entity classes disagree on what to call the calls that check, read and write an entity's inverse values. Most use one set of names. The product-representation code uses a different name for the existence check, inverseAttributeExists. So these callers follow no single convention, and they will not line up with the access interface once it settles on one set of names. All generated classes, including the OfProductRepresentation back-link handling, should use one consistent set of names for inverse access, and the inverse bookkeeping should behave exactly as it does now.

This file keeps the OfProductRepresentation inverse on each representation in sync. There are three places that do it. The add helper takes an IfcRepresentation.Ifc2x3. It checks that the inverse is declared, creates an empty SET if the current value is null, and then adds this to the set. The remove helper does the same existence check, also requires the set to be non-null, and removes this. The comment there says the call does nothing when the set was never created. The loop over the representations collection casts each element to IfcRepresentation and repeats the add logic inline. Every call goes through InternalAccessClass, and the existence check here is inverseAttributeExists. In the other generated classes that check is hasInverseAttribute, and the accessors are getInverseAttribute and setInverseAttribute.

The problem is naming drift, not behaviour. The access interface is moving to hasInverse, getInverseValue and setInverseValue. This file still calls an existence check under a name no other caller uses, so it has to move along with the rest. At least one other class already has a comment that uses the new names, which explains why the existence check runs before the read: getInverseValue throws for unknown names on that model. That ordering matters here as well. In all three places the existence check still comes before any read, so the rename must not reorder the conditions.

I could keep the old names as thin forwarding members on the interface so that this file and others compile unchanged. That would leave three spellings of the same operation alive. The next generated class would pick one at random, and the inconsistency that caused this would stay. A straight rename at every call site is more work across files, but it is mechanical. Any caller I miss fails to compile instead of silently drifting. So I rename the calls in place and keep the casts, the null guards and the lazy SET creation exactly as they are.

The edge cases are the ones the code already handles, and I want to keep them. A null argument to either helper is a no-op. A representation whose type does not declare OfProductRepresentation gets no back-link, and nothing is read from it. Removing from a representation whose set is still null does nothing and does not throw. In the collection loop, each element is cast to IfcRepresentation and then to InternalAccessClass. An element that does not implement the interface still makes the cast throw, and I am not changing that.

Beyond this file, every implementer of InternalAccessClass needs the renamed members. Every generated class that maintains an inverse needs its calls updated too: the material-properties HasProperties handling, the person-address OfPerson handling in both the Ifc2x3 and Ifc4 paths, and the type-object DefinesType handling. Some of those use the generic SET<CloneableObject> and others the non-generic SET. That difference is beyond the scope of this change. Once the interface members are renamed, the build should show whether anything else still calls the old names.

A test should pin down that behaviour is unchanged. Attaching a representation creates its OfProductRepresentation set when it was null and puts the owner in it. Assigning a representations collection back-links every element that declares the inverse. Detaching from a representation whose set was never created neither throws nor creates a set. Detaching after attaching removes the owner again.